If the room key from the URL parameters is missing or can't be decoded, the invitation handler fails after it has already marked itself as answered. Every later invitation is then ignored. A bad key should not stop the next invitation from being handled.

Today the handler returns early when isResponse is set. Otherwise it sets isResponse to true, wires up VPUS_getEntityByRoomKeyCompleted, and only then decodes Conference.DicUrlParams["key"] with Tools.Base64.Base64ToString inside the request initializer. If that lookup or decode throws, the flag stays true. Probably the key is absent or the Base64 is malformed, and the dictionary indexer or the decoder raises. The completed handler is already subscribed but no request goes out, yet every future call returns immediately.

My fix is to compute roomKey first and set the flag afterwards, then pass the local to GetEntityByRoomKeyRequest. I could wrap the body in a try/catch that resets the flag, but reordering is smaller and keeps the early-return logic unchanged. The other BLL handler has the same pattern, using IApp.IResources.Conference, and needs the same reordering. A test should feed an undecodable key, confirm the call fails with isResponse still false, then feed a valid key and check that getEntityByRoomKeyAsync is invoked exactly once.